Picking a shield or armour from the inventory list always enables the upgrade button, even for items that have no higher tier: legendary ones, most exquisite shields and some exquisite armours. A player can open the upgrade panel and pay for an upgrade that does not exist. Upgrade should only be available when the selected item can actually be upgraded.

Right now SelectShield and SelectArmor set their upgrade button's interactable to true on every selection, alongside equip (and scrap, when allowed). Each item's button-click handler probably already decides whether that item has an upgrade and sets the upgrade button to match. Because the select methods run after the click handler, they overwrite that choice. The simplest fix is to stop touching the upgrade button in SelectShield and SelectArmor, leaving it as the click handler left it. Adding per-item checks to the select methods would duplicate logic that probably already exists in the handlers. Equip and scrap stay as they are. The doc comments should explain that upgrade is now left to the handlers.

The "None" selection should probably also leave upgrade off, but that depends on the handlers, and I should check them. In the existing upgrade test I will add an Exquisite Iron Shield to the inventory. After the wooden upgrade goes through, I will open the scroll, click that shield, select it, and assert that UpgradeShieldButton is not interactable. A matching armour test would help too.